The COM event-sink glue for the template parser's events crashes with a NullReferenceException when an event handler is removed before any event sink has been set up, or after the helper list has been torn down. Detaching a handler that was never attached, or detaching it twice, should quietly do nothing. Today it throws from inside the remove path. Client code that unsubscribes defensively, for example during cleanup or disposal, should not have to know whether a sink connection was ever made.

Each event's remove accessor in this sink wrapper starts by reading this.m_aEventSinkHelpers.Count into tempCount. It then loops over the helpers only when 0 < tempCount, and later treats tempCount == 1 as meaning the list held only this helper and is now empty. Nothing guards the Count read itself. The helper list is probably created lazily when the first handler is added, so it is null until then, and it may be nulled again once the last connection is released. In either state, removing a handler dereferences null and throws before the existing empty-list logic can run.

The smallest fix that matches what the code already expects is to treat a null list as a count of zero. With tempCount at 0, the existing 0 < tempCount check skips the loop and no helper is touched, which is exactly the no-op we want. I could instead return early at the top of each accessor, or create the list eagerly in the constructor. But an early return adds another exit inside the try block, and eager creation changes the lifecycle that the add and cleanup paths probably rely on when deciding to drop the connection. A null-coalescing count keeps every accessor's control flow identical. I will apply the same expression in all six remove accessors, because they share the pattern and each has the same exposure.

Whatever code follows the loop in each accessor still needs a look, to confirm it does not dereference the list or its connection point when tempCount is 0. A test should remove each event's handler on a fresh object with no subscriptions and expect no exception. It should also cover add, remove, remove, so the second removal is a no-op once the list is gone.